When a credential authentication factor type is created or edited with the PIN format chosen, the saved type does not count as a PIN type. Its Type field does not follow the chosen format, so factors of that type do not keep the PIN that is entered. A factor type set to the PIN format should behave as a PIN type and keep its factors' PINs.

The add presenter builds the entity in ReadEntity from DialogView.TypeName, FormatCode, Description and SelectedClasses, and the edit presenter copies the same fields onto the existing entity. Neither sets Type. The value-handling code probably decides PIN behaviour from Type, not FormatCode, so CredentialAuthenticationFactorValues.ValueOf does not return the stored PIN for these types. I want both presenters to set Type to (short)DialogView.FormatCode as well as FormatCode. That keeps the two fields in step without changing how values are read, and both the add and edit paths have to change, or an edited type drifts away from its format. I still need to check that every FormatCode value maps cleanly onto a short Type.

The test opens the add dialog, enters a name, sets lueFactorFormat to FactorFormatTypes.Pin, and calls the non-public ReadEntity by reflection while the dialog is up, then closes it. It checks that read.Type equals (short)FactorFormatTypes.Pin and that ValueOf(read, string.Empty, "1234") returns "1234". This checks the stored type and the user-facing effect together. The edit path probably needs a matching test.